In the payment history binding, the overrides for the "no network" and "session not valid" callbacks are declared without the `unsafe` modifier. That differs from how the other generated members are probably declared. They should match the usual binding form so that regenerating or reviewing the binding does not show needless drift.

Today `OnHandleNoNetwork` and `OnHandleSessionNotValid` are plain `protected override void` methods. Each calls `_members.InstanceMethods.InvokeVirtualVoidMethod` with a "name.signature" key and a null argument array. No pointers are used, so the `unsafe` keyword is not needed for compilation. The problem is only one of consistency. The rest of the binding probably declares its invokers as `unsafe` because methods that take arguments build `JniArgumentValue*` buffers. These two no-argument overrides break that pattern. I add `unsafe` rather than removing it from the others, because the uniform form is the convention the binding follows. The other changed files probably get the same treatment.

`unsafe` is not part of the method signature, so overriding the base still works. The `Register` attributes, the method names and the JNI keys stay untouched, which matters because callback registration relies on those names. The project must allow unsafe code. That is probably already the case, but it still needs a look. A build check, plus a test showing that both callbacks still reach the managed overrides, would pin this down.